When a pinhua is laid on the floor, it ends up as a child of whatever object owns the current room mode, not as a standalone object in the scene. A laid pinhua should be its own top-level scene object, placed at its world position and rotation without inheriting anything from the room's hierarchy. The pinhua test should expect it there. The steps that choose grout size and colour and open a pinhua from the list are also needed by other room tests, so they should be shared rather than copied.

Today `PinhuaController` names the laid copy after `UIPinhua`, puts it on the "Pinhua" layer and gives it the "pinhua" tag. It then calls `SetParent(ModeStaticClass.ModeClass.transform.parent, false)` before setting `Position` and `Rotation`. In the test that parent is the "Room" object, which is why the assertions look up "Room/ph01". Position and rotation are set in world space after the reparent, so the placement already ignores the parent. What the parent still adds is everything else: inherited scale, and a lifetime and enumeration tied to the room. That is probably not intended for a floor overlay.

The fix is to drop the reparent and leave the laid pinhua at the scene root. I could instead pass `true` for world position stays, or pick a dedicated container. But the code then sets world position and rotation anyway, so a container buys nothing. The simplest honest version is to give the pinhua no parent at all. Nothing else in that block depends on the parent: the layer, tag, name and the `PinhuaChildPosition` handling all stay as they are.

Other code may have relied on finding the pinhua under the room, for example by walking the room's children or by destroying them when the room is rebuilt. I need to search for lookups of the "pinhua" tag and of children under the mode's parent. I also need to check that delete and room teardown still remove a root-level pinhua, so it doesn't leak across rooms. The test's delete step covers the direct delete path, which ends with `Player.Find("ph01")` returning null and `UIPinhua` cleared.

One subtlety in the test is naming. The preview object is also called ph01, at "Room/DIYCanvas/PavingCameras/PinhuaObject/ph01". The bare path "ph01" has to resolve to the root-level laid object and not the preview. That only holds if `Player.Find` treats the path as rooted, which it probably does given the other full paths in these tests. If it didn't, the delete assertion would fail for the wrong reason, so it's worth confirming.

On the test side, I'm pulling the setup into an internal static `OpenPinhua` and making `Ph01` internal. Other partial parts of `RoomTests`, and likely other test classes, need the same sequence: register the ph01 image and pattern, open the reject panel, pick grout size 2 and colour 1, open the pinhua list, wait until ph01 appears, click it and advance half a second. In the existing test, `Choose("501", "P6001")` used to sit in the middle of that sequence. Now it runs first and `OpenPinhua` follows. The material choice and the grout choice are independent, and besides the chosen tile names and the grout texture the later assertions read only the window position, the floor texture and the laid object's position, so the new order should not change what is checked.

The test should pin down several things. After Apply, the laid pinhua exists at the root with world position (0, 0, 1.5). Editing via a double tap on the floor updates the laid copy's `Huapian` only on Apply. The grout layer's texture stays `RejectController.Init.ZhuanfengList[2]`. Delete removes the root object and clears `UIPinhua`. The window's anchored position of (0, 20) and the untouched floor texture stay asserted as before.